The XML-to-event parsing code calls ToString() on values that are already strings, such as InnerText, when it fills Description, Location, Status, Visibility and Transparency. Other places in the codebase build a result string only to return it at once. This noise makes the code harder to read and review. The wanted outcome is the same behaviour with these redundant conversions and temporary variables gone.

When the event is built from the XML document, each optional node (/Event/Description, /Event/Location, /Event/Status, /Event/Visibility, /Event/Transparency) is looked up with SelectSingleNode. If the node exists and its InnerText is not empty, InnerText.ToString() is assigned to the matching property. InnerText is already a string, so ToString() only returns the same string. I can drop the call and assign InnerText directly. The null and length guards stay in place. That keeps the edge cases the same: a missing node or empty text still leaves the property unset. I am not looking for a bigger refactor, such as a helper that reads a node into a property, because the goal is only to remove noise, not to restructure the parsing.

The same cleanup applies elsewhere. I return sb.ToString() and the concatenated message string directly instead of storing them in temporary locals first. In the FenleVik code I drop ToString() where tcradaoz and tporad are probably already strings. I need to check each such spot to confirm the value really is a string, since ToString() on other types does change behaviour. Existing tests that parse a sample event XML should still pass and show identical property values.